A domain entry in a license mapping currently matches a user for any module the license lists, even modules that entry does not name. A domain mapping should only give a license for its own modules, the way user entries already do.

Per its summary, MapLicense walks the licenses in _map and considers only those that list the requested module. For a user entry it also requires that entry to name the module. The domain loop is looser: it checks only DomainIsMatch on the lowercased names. So with the seeded mapping, any user at "corp" other than alice asking for module 1 gets the license through the domain entry, although that entry lists only module 2. The fix is to add the same module check to the domain branch that the user branch has, and to say so in the summary. Dropping the per-domain Modules lists would lose the scoping they exist for.

The AgentHost fixture has no module that the license lists but no entry grants. Its license lists only modules 1 and 2, and each is mapped to either alice or the domain. So I add module 3 to the license and to the MapSeededLicense comment. That gives a module the license covers but no entry grants. Tests should check these cases. A non-alice user at "corp" gets the UUID for module 2. The same user gets null for module 1. Alice gets null for module 3. Alice still gets module 2 through the domain entry.